The running-strategies grid takes the time range for a calculated strategy's row from the instrument time frame's start and end dates. It should instead cover the span from when that strategy started running until now. Profit cells should also use one shared profit/loss format, not a format taken from each instrument.

Right now GetTimeRange calls GetInstrumentAndTimeFrame on the row. When that call returns something, it builds a DateTimeRange from dt.Item2.StartDate and dt.Item2.EndDate. Those are the time frame's fixed bounds, not the period the strategy has actually been live. I want the range to run from the strategy's StartDateTime to DateTime.Now, so I read StartDateTime from the row's Tag cast to IRunningStrategy. I still use the null check on GetInstrumentAndTimeFrame as the guard, and Empty is still returned when the row isn't a resolvable calculated strategy. The cast assumes that every row passing that check has an IRunningStrategy in Tag. That probably holds, but I should confirm it. I also update the summary so it describes the new range.

In the profit-update handler, the comparison and the cell write both call profit.ToString(instrument.ProfitLossFormat). I switch both to the class-level ProfitLossFormat. The two calls must keep using the same format string, or the comparison meant to avoid repainting when the displayed text is unchanged stops working. I still need to confirm that ProfitLossFormat exists on this class. A test should check that the range starts at StartDateTime and ends near the current time, that unresolved rows return Empty, and that an unchanged formatted profit leaves the row colour untouched.